In MobileGameController, the free starting deposit appears three times as the bare literal 10000: the top-up when the bankroll is empty, the stored max, and the cap on the inserted amount. Give that amount one name so the three places can't drift apart and the value can be tuned in one spot.

Right now, if PersistentData.getBankroll() returns 0, the controller adds 10000 to the bankroll and sets maxDeposit to 10000. It then computes the deposit as the smaller of 10000 and maxDeposit and broadcasts a SlotEventInsertMoney with that amount. The three 10000s mean the same thing, but nothing ties them together. If someone edits one and misses the others, the free grant and the deposit cap quietly disagree. I'll add a named class-level constant for the initial deposit and use it in all three places. Neighbouring loop classes are also trading magic numbers for PhantomSample flag names, so this matches that direction.

The behaviour should not change. The constant keeps the value 10000, and the (int) cast on the Mathf.Min result stays as it is, so the broadcast amount is still capped at that value. A test should pin two cases. With an empty bankroll, the bankroll grows by exactly the constant and the inserted amount equals it. With a bankroll below the constant, the inserted amount equals the bankroll.